The map web part places every marker at the wrong spot, and the "IsCenter" item does not end up as the map's center. Coordinates come out transposed: York (lat 53.96, long -1.08) lands somewhere else entirely. Markers and the centered view should appear at the real locations stored in the list's latitude and longitude fields.

The generated script loops over mapPoints.bindings and builds each point as new GLatLng(bindings[i].Long, bindings[i].Lat). GLatLng takes latitude first and longitude second, so every point is swapped. The center has the same fault. When an item's IsCenter is "true", jsCenter is built with parseFloat of the LongField value first and the LatField value second. The JSON bindings are fine, because each entry names its 'Long' and 'Lat' keys explicitly. So the fix belongs only where the values go into GLatLng positionally.

I could swap the keys in the JSON, but that would make 'Long' hold the latitude and confuse anyone reading it later. Putting Lat first in both GLatLng constructions is the honest fix. Both sites have to change together, or the centered view and the markers will disagree. The existing test only checks that setCenter starts with parseFloat. I want it to assert the full call for York, with 53.96 first and -1.08 second and the trailing zoom of 13. It should also assert that the loop reads bindings[i].Lat before bindings[i].Long.